A customer who asks for a forgotten-password OTP never gets a usable email. The mail body builder does not recognise the OTP's mail type and gives back nothing. The OTP should go out in the forgotten-password email, and a test should prove it reaches the mail sink.

PrepareMailBodyWithEmail compares Type case-sensitively against a fixed set of names and returns null for anything else. "OnlineForgetPwdOTP" is not one of those names, so the OTP mail gets no body, and SendMail probably fails or sends nothing useful. The smallest fix is to let the existing "OnlineForgetPwd" branch also take "OnlineForgetPwdOTP", so the OTP uses the ForgetPassword template. I prefer this to a new template, which nobody has asked for. I also prefer it to changing the type string the screens send, because those callers still need checking. Matching stays case-sensitive, other unknown values and null still return null, and the method's comment should say the OTP takes the forgotten-password template.

The test should go through SendMail the same way the screens do. commonclass is internal, so I reach it through reflection on AppLog's assembly and call the four-string SendMail with the recipient, the name, a unique OTP and "OnlineForgetPwdOTP". The test asserts that SendMail returns true and that the OTP text shows up in the SMTP sink's log. That second check only passes if the template actually carries the message into the body.